When the web API refuses the request for an upload's object key, the resource upload raises an error but the upload object is never marked as failed. Anything watching its status cannot tell the upload is dead. A refused key request should leave the upload Faulted and still surface the error to the caller. A normal upload should also be proven to report progress.

In the upload model, `Start` catches a `WebException` from the key request and reads the response body. Neither `IsUploaded` nor `CurrentUploadStatus` is updated on that path, so the status stays wherever it was. The new test expects the exception to reach the caller anyway, so the catch path probably rethrows; that needs a check. My fix is to set `IsUploaded = true` and `CurrentUploadStatus = UploadStatus.Faulted` at the top of that catch block, before any response parsing. That way the status is correct even if reading `exp.Response` fails. I am not swallowing the exception, because callers already expect `Start` to throw on this path. I am also marking the `Uploading`, `UploadStatusChanged` and `_Deleted` event backing fields `[field: NonSerialized]`. Tests and views now subscribe handlers, and if the model is ever serialized, those subscribers should not be dragged along.

In the test, I point `Globals.WebApiAddress` at a non-existent path to force the refusal. I restore it in a `finally` so later tests are unaffected. The test asserts that `Start` throws `WebException` and that the status ends Faulted. I also add a counter on `Uploading` to the successful upload test and assert it fired at least once.